In the visibility-and-destructible tutorial, a failed attempt to shoot the crate only brings the visibility text back when the shot was blocked by lack of visibility. Any other reason the shot isn't fired should also show the guidance again and keep waiting. Only an actual fired shot should advance the step.

Right now AttemptToShootTheCrate redisplays _narrativeTextVisibility with "Full visibility" only when eNoShootCause equals E_NO_VISIBILITY. Any other cause, including failures that are not E_NONE, falls into the branch that removes the marker and waits for the crate to be consumed. So a shot that was never fired for some other reason moves the tutorial forward with nothing to destroy the crate, and the player can be left stuck. The comment already mentions an "eNoHit" case that is not the constant being tested, which adds to the confusion.

I plan to flip the test to eNoShootCause != E_NONE, so E_NONE is the only way forward. I prefer this over listing each failure cause because any cause added to WeaponTapProjectile.ENoShootCause later gets the retry behaviour automatically. I will rewrite the comment to match. I probably still need to check whether E_NONE is really sent for a fired shot, and that the handler stays subscribed on the retry path. A test should check that every non-E_NONE cause redisplays the text and keeps the marker, and that E_NONE removes it.